The plane's true heading and on-ground flag are coming back wrong from the simulator. Heading is requested as an integer in radians, so it loses everything after the decimal point and is nearly useless. The on-ground flag is requested as a double, which probably doesn't match how the receiving struct reads it. Object placement needs an accurate heading and a reliable on-ground value, so both need to be fixed.

In the Location data definition, pitch and bank are requested as FLOAT64 in radians. "PLANE HEADING DEGREES TRUE" is also in radians but is requested as INT32, and "SIM ON GROUND" is requested as FLOAT64. The data types look swapped between these two entries. A heading in radians only runs from about 0 to 2π, so truncating it to an integer leaves just a handful of distinct values. A boolean flag is naturally an integer. Because SimConnect packs the returned bytes in definition order, a wrong type in one slot also shifts every field after it: slot 6 gets 4 bytes where 8 are probably expected, and that misaligns the read of SIM ON GROUND and AIRSPEED INDICATED as well. The fix is to swap the types: FLOAT64 for heading and INT32 for on-ground. I will keep the units and order unchanged.

The struct that receives this definition, which is probably marshalled sequentially, still needs a look. Its heading field has to be a Double and its on-ground field an Integer, placed in the same order as the definition. Otherwise the layout mismatch just moves somewhere else. Any code that consumes the heading as an integer or converts it to degrees should also be checked. A test should check three things: a heading of, say, 1.57 rad comes through as a fraction, on-ground reads as 0 or 1, and airspeed lines up correctly after those two fields.